The Library page's "game suggestion" card binds its visibility, heading, cover, title and Open button through opaque helper accessors that only a XAML compiler pass can supply. The page is now built entirely in code, so those helpers are a liability: nobody can tell which property each one reads, and the card cannot be kept in step with the rest of the page. The card should bind by readable, compiler-checked property names on the suggestion slot's view model, using the same binding style as the rest of the page. It should behave as before, including the translated button text that follows language changes.

Today the card builder sends every binding except the Open button's content through `BindPath`. That helper takes an `IPropertyInfo`, builds a one-step path with `CompiledBindingPathBuilder` and the INPC accessor factory, and wraps the path in a `CompiledBindingExtension`. The property infos come from `XamlIlHelpers` members with unclear names such as `dyh`, `dyk` and `dyn`, which is also why `CompiledAvaloniaXaml` is imported. Reading the code, I can only guess what `dyn()` binds to from the comment that the title, heading and button share one visibility path. `dyh()` drives the card's own visibility, separate from that shared flag.

The cause is that the card depends on generated infrastructure tied to a XAML-compiled view. The other partials of `LibraryPageView` already build the page in code with plain `new Binding("...")`. They are also dropping the constructor that called `InitializeComponent`, and renaming paths so they match the card view models (`CoverBrush`, `CoverInitials`, `Stores`, `HeroBrush`, `HeroUrl`, `MetaLabel`). With that in place, the compiled accessors have nothing to hang on, and the card is the last piece still tied to them.

I'm changing `BindPath` to take a string path and bind with `new Binding(path)`. Each call site passes a `nameof` on `GameSuggestionViewModel`: `IsSlotVisible` for the card, `Heading`, `IsRevealed` for the heading, title and button, `CoverBrush`, `CoverInitials`, `CoverUrl`, `Title` and `OpenCommand`. I could have rebuilt compiled paths by hand with `CompiledBindingPathBuilder` and hand-written property infos. That means a lot of boilerplate for each property, and it would still clash in style with the sibling partials. Plain `Binding` matches the rest of the page and still follows INotifyPropertyChanged, so the doc comment's promise that the target updates when the source raises a change still holds. `nameof` gives back the compile-time check the string path would otherwise lose.

The Open button's content comes from `TrExtension("Library.SuggestionOpen").ProvideValue(e)`. It may be a binding so that the text follows language changes, or a fixed value. I'm testing it against `BindingBase` instead of `IBinding`. That is probably what the Avalonia version in use expects for `Bind` and what the extension returns, but I still need to check what `TrExtension` actually produces. If it is neither a `BindingBase` nor plain content, the button would show a binding object as text.

Reflection bindings resolve against the inherited DataContext at runtime. The card therefore only works if its DataContext really is a `GameSuggestionViewModel` exposing those exact property names. `nameof` guards the names but not the DataContext type, so I need to look at where the card is placed and which context it receives. The shared `IsRevealed` path has to stay identical for heading, title and button so they appear together, while `IsSlotVisible` stays separate. The image is still added after the initials in the same grid cell, so a loaded cover covers them while the initials remain as a fallback. Beyond this file, the view model has to expose these properties with change notification. Any trimming settings that depended on compiled bindings probably deserve a look too.

A test should create the card with a `GameSuggestionViewModel` as DataContext. It should check that the card's visibility follows `IsSlotVisible`, and that the heading, title and button visibility all follow `IsRevealed` and update when it changes. It should check that the cover brush, initials and URL reach their controls and that the button's `Command` is `OpenCommand`. It should also check that the button text changes when the UI language switches.